In CharacterAnimeManager, the code that sets tool animations to a specific frame, and the lookup that finds a playing tool animation by name, use vague local names (anime2, temp). Readers cannot tell what these variables hold without tracing them back. Rename them so each one says what it holds. The code should behave exactly as it does now.

The frame-setting loop takes each TOOL_ANIME_DEF/Transform pair and fetches the exSpriteAnimation on the transform's GameObject. It activates the object, applies _SetSpriteLR to its exSprite, and calls SetFrame with def.AnimeName and the frame. It then adds the animation to playingToolAnime so the next Play or Stop releases it. The local holding that animation is called anime2. The "2" suggests a second animation or some older variant, but it is simply the tool's sprite animation. I'll call it toolAnime. Likewise, the name lookup filters playingToolAnime by name into an array called temp and returns the first element, or null if the array is empty. matchingTools says what that array holds.

This is a rename only. I'm keeping the Where/ToArray form and the null-on-empty check rather than switching to FirstOrDefault. Both locals are method-scoped, so nothing outside these methods needs updating, as long as the new names don't clash with other locals in the same scope. The existing comments stay as they are. No new test is needed. The current behaviour of frame setting, registration in playingToolAnime, and the null result for an unknown name should remain identical.